Two run-end rewards go wrong today. Buying Double EXP does nothing, because each kill still gives one experience. Pressing Done on the game-over screen before the level bar finishes animating also loses the coins for the levels not yet shown. Double EXP should give two experience per kill. Every level reached should pay its reward even if the player leaves right away.

Right now GameOver.OnEnable adds enemyKilled to playerInfo.experience one-for-one and ignores whether the extra item at index 0 of ExtraItemController.s_ExtraItemList is bought. The fix is to double the per-kill gain when isBought is true. Separately, LevelBar.SetNewExp starts the SetLevelByExp coroutine, and that coroutine calls Reward(currentLevel+1) only after each bar fill finishes. If the player presses Done and the object goes away, the coroutine probably stops and the rewards for the remaining levels are never paid. I could try to keep the coroutine alive or finish it on Done. Paying every level from lastLevel + 1 up to GetLevelByExp(exp) synchronously inside SetNewExp is simpler, and it takes the reward out of the animation's timing. The coroutine then only animates and plays sounds, and its doc comment needs updating.

I'll add two tests. The first sets the Double EXP item as bought and scores 4 kills, then expects 8 experience saved. The second scores 30 kills, presses GameOver.BtnDone immediately, and after returning to the menu expects the coin total to be 100 plus 150 for each of levels 1 and 2.